The UI list row renderers for recipes and modifiers no longer build. RenderServices.DrawText takes the font as an integer id, but these calls pass RoadFonts.PixelFont directly, and that no longer converts implicitly. The file also carries using directives it does not need. The goal is for the recipe and modifier rows to compile again and draw exactly as before, with the same font, position, width and sort. This matters because the rest of the Road UI build is being brought back to green alongside it.

The two row drawers in UiListServices pass RoadFonts.PixelFont straight into RenderServices.DrawText. One call is for the recipe name next to its icon, and the other is for the modifier's LocalizedName. DrawText expects an int font id. RoadFonts is probably an enum, so the argument no longer type-checks. The fix is an explicit (int) cast at both call sites.

Wrapping the font in a helper or adding an overload would also work. I'm not doing that because other files in this same effort follow the same pattern of adjusting call sites to the current API: EaseKind.CircOut, SoundLayer.Sfx, new usings in the cutscene state machines. Keeping to direct casts keeps this change small and consistent with them.

Nothing else about the draw changes. The recipe text stays at rect.X + 43 with width (int)rect.Width - 60. The modifier text stays at rect.X + 44 with the half-pixel raise for fonts taller than 8. Both keep Origin (0, 0.5).

I'm also dropping usings that nothing in the file appears to need: Murder.Services.Serialized, Murder.Console, Bang.Diagnostics, the static Murder.Diagnostics.Logger, and Road.Utils. Before removing them I'll confirm that no remaining code in the file relies on an extension method or a Logger member from those namespaces, since that is the usual way an "unused" using turns out to be needed.

There is no behavior to pin down beyond the build succeeding. A quick visual check of a recipe list and a modifier list should show unchanged text placement and truncation, so I'll do that.